When several threads ask AceEnvironment for a loaded assembly by name at the same moment, before the assembly list has been built, some of them can get null or fail even though the assembly is loaded. Every such lookup should find the assembly, no matter how many threads ask first or whether an assembly load happens during the scan. Separately, writing a registry value of an unsupported type throws and leaves the registry key open; the key should be closed whether or not the write succeeds.

InitAssemblyList takes the lock on this, but it does not check whether the list already exists. It always creates a fresh m_LoadedAssemblies, attaches HandleAssemblyLoaded to AssemblyLoad again, and rescans. So when several first callers arrive together, each one replaces the dictionary in turn, and the load handler ends up attached more than once. Meanwhile GetLoadedAssemblyByName calls ContainsKey and the indexer with no lock at all. A reader can therefore see an empty or half-filled dictionary, or one that is replaced or changed under it by the scan or by the load handler. That explains the spurious nulls.

I want the list built exactly once, so I check for null again inside the lock on this and return early if it is already set. The reads and the scan then have to agree on one lock. The lock on this is taken over the whole build, and HandleAssemblyLoaded probably locks the dictionary itself; I need to check that it does, because the doc comment will say the handler waits for the scan. So I lock m_LoadedAssemblies around the handler attach and the scan, and around the lookup in GetLoadedAssemblyByName. I keep the handler attach before GetAssemblies, so no load can fall between the two unseen. An assembly that loads during the scan blocks in the handler until the scan finishes, and the existing ContainsKey guard keeps that late add from clashing with a duplicate name.

The registry writer has a separate problem. SetValue throws for unsupported value types, and then key.Close never runs. I wrap SetValue in try/finally so the close always happens, and I update the comment to match. AceObjectsCreator has the same build-once race and gets the same treatment under a separate sync object.

The test should reflectively reset m_LoadedAssemblies to null. It should then release four long-running tasks through a Barrier, have each call GetLoadedAssemblyByName("mzi.tests"), and assert that every result is the test assembly. It should repeat this for several rounds, so that a race which shows up only occasionally still gets caught.